Pay-bill events are not covered by a test that checks who is being paid. A payment made out to a card that is only a customer should be refused with a clear validation result on the card, because bills can only be paid to suppliers.

The validation tests here exercise services through `_file.Application.CreateService` and check that bad input ends in a `HuxleyValidationException`, as the general journal cases do. No test yet covers the rule that a pay-bill event must name a supplier card. It is easy to lose that rule in a refactor, and the loss would go unnoticed. I'll add a fact that inserts a `Card` of type `CardType.Customer` straight through a `HuxleyDataContext` unit of work. That way the setup doesn't pass through card validation, which might itself reject or reshape the record. The test then builds an otherwise plausible payment from `IPayBillEventService.GetNewItem()`, with an event id, date, account 4 and an amount of 10.

The assertion must pin down both the code, `ValidationCodes.CardMustBeSupplierToBill`, and `PropertyName` "CardId". Checking only that some exception is thrown could pass for an unrelated reason, such as account 4 being unsuitable. If the service does not yet report that code against CardId, the validator probably needs adjusting too. That needs a look before I rely on the test.